If the user presses disconnect while a connection is still being set up, the connect routine continues in the background. It can bring up the hub tunnel and start the lease heartbeat after the user has already asked to stop. Disconnect can also act on whatever serial the combo box shows at that moment rather than the device actually being connected. The result is a tunnel or lease that outlives the user's intent. A disconnect should win over any connect still in flight, clean up whatever that attempt started, and never disturb a newer attempt on the same hub.

Today the connect handler records `_directConnectActive` and sets the UI to Connecting. It then awaits a long chain of work: the lease request, edge status polling, `VpnManager.ConnectToHub` on a worker thread, a server IP wait of up to 90 seconds in steps of 5, and finally the lease heartbeat for non-direct sessions. Nothing along that path checks whether the user has disconnected in the meantime. `DoDisconnectAsync` takes its serial from `GetCurrentSerial()`, so it targets whatever is selected now, not what is being connected. When a disconnect lands mid-connect, the pending connect later starts the tunnel or heartbeat anyway. Its catch block also sets the Error state over the Disconnected one.

I will give each connect a generation number. `_connectAttempt` increments at the start of every connect, and `DoDisconnectAsync` increments it too. A captured `connectAttempt` that no longer matches means the attempt has been overtaken. I also remember `_activeSerial` at connect time so disconnect targets the real hub, falling back to `GetCurrentSerial()` when it is empty. I clear it after a disconnect. A CancellationTokenSource is the obvious alternative, but the API calls in use here take no tokens. A counter also tells me "a newer attempt exists", not just "cancelled", which I need for the ownership question.

To know what to undo, I track two local flags. `leaseGranted` is set right after the edge-offline check passes. `tunnelStarted` is set immediately before `ConnectToHub` is called. There are three checkpoints: before establishing the tunnel, inside each iteration of the server IP wait, and once after the whole setup just before the heartbeat. The first two throw OperationCanceledException so the catch handles cleanup. The last one does the cleanup inline and returns: disconnect the hub and, if a lease was granted, release it with `RenewLeaseAsync(serial, 0)`. Each cleanup call is wrapped in its own try so one failure does not skip the other.

The tricky case is disconnect followed quickly by a new connect on the same serial. The stale attempt must then not tear down the tunnel or zero the lease the new attempt relies on. `IsOwnedByNewerAttempt` answers that: the generation differs and `_activeSerial` equals this serial, compared case-insensitively. If the newer owner is a different serial, or a disconnect cleared `_activeSerial`, the stale attempt cleans up after itself. In the catch, only the current attempt may reset `_directConnectActive` and show Error. A stale attempt just cleans up and refreshes connection status. A real error on the current attempt now also undoes a started tunnel and a granted lease, which it did not before.

The early-return paths before `leaseGranted`, such as edge offline, are unchanged. The Disconnected state from `DoDisconnectAsync` stays final because stale attempts no longer call SetState. The `_directConnectActive` snapshot in disconnect still reads the current value. A newer connect may have overwritten it, which probably deserves a later look. Nothing outside this class needs to change.

Tests should cover four things. First, disconnect during the IP wait ends Disconnected with no heartbeat started, `VpnManager.Disconnect` called, and the lease set to 0. Second, disconnect then reconnect on the same serial leaves the new session's tunnel and lease alone. Third, a genuine failure after `ConnectToHub` releases the lease and shows Error. Fourth, disconnect uses the connecting serial even after the combo selection changes.